Across the solution, catch clauses name the base exception type only as `Exception` and rely on `using System;` to resolve it. That breaks, or silently changes meaning, once anything called `Exception` is visible from the enclosing `QuareVel` namespaces. It happens in the persistence layer's table-maintenance routines, the Automaton commands and guards, patient management, the viewers and the service file integrator. Every catch-all should keep meaning "any .NET exception" whatever else the `QuareVel` namespaces contain. The logging, rethrow and fallback behaviour of each handler must stay the same.

In this persistence file, each maintenance step for a test-information table wraps its work in a try block. Most catch clauses written as `catch (Exception e)` log through `Logger.Error` with `MaintenanceFailureMessage` and the table name, then write an event-log entry. The blocks cover AudiologyTestInformation, UstTestInformation, AssrTestInformation, the ABR Quick and VEMP pairs, the DPOAE tables, Soae, Tinnitus and others. Some of these handlers do not rethrow, as their own comments note. I am not touching that behaviour here; this is about how the caught type is named.

The cause is name lookup. The code sits in `namespace QuareVel.PersistenceLayer`. C# searches `QuareVel.PersistenceLayer`, then `QuareVel`, before the compilation-unit `using System;`. If a type or namespace named `Exception` appears under `QuareVel`, the bare name binds to it first. At best that gives a compile error. At worst the catch silently narrows to a different type, and failures that the log and event log should catch get past these handlers. The other files touched alongside this one have the same pattern in `QuareVel.Automaton.Command`, `QuareVel.Automaton.Guard`, `QuareVel.PatientManagement` and the viewer namespaces, so the fix has to be solution-wide.

I am writing `System.Exception` in full at each catch. A file-level `using Exception = System.Exception;` looks tempting, but an alias at the top of the file is consulted after the `QuareVel` namespace members. It would only work if placed inside every namespace block, which is easy to forget in new files. `global::System.Exception` would be the most robust, but it is noisier. Plain `System.Exception` works as long as nothing named `System` sits under `QuareVel`, which I should still confirm. Qualifying at the use site keeps the intent visible right where the handler is.

There are a few edge cases to handle. Some catches have no variable, such as `catch (Exception)` in the ABR Quick report code and `catch(Exception){ throw; }` in the patient service. Those need the same qualification, keeping their parameterless form. Handlers that rethrow with `throw;` must keep that bare form so stack traces stay intact. Handlers that swallow the exception, like the Guid comparisons that fall back to `false` and the VEMP trace builder that returns null, must keep their fallback exactly as is. Exception filters and `when` clauses, if any exist elsewhere, also need checking.

More has to change than the catch clauses in these files. I need to search the whole solution for remaining bare `Exception` uses, not only in `catch`. That includes `throw new Exception(...)`, parameters or fields typed `Exception`, `typeof(Exception)`, and generic arguments, since each would misbind the same way. The resource strings and `Logger.Error` format arguments stay untouched. Comments like the ones about AbrQuickTestInformation and VempTestInformation being the only table named describe current behaviour and should remain accurate.

Testing should pin down two things. First, the solution compiles cleanly with a type named `Exception` present under `QuareVel`, or at least a lookup confirms nothing binds to anything other than `System.Exception`. Second, behaviour does not change. A maintenance step that throws, for example a failing table creation, still gets caught, logged with the table name and reported to the event log. Guard and command handlers still log, and those that rethrow still rethrow the original exception. A good regression check is to throw an ordinary `InvalidOperationException` inside one of these try blocks and assert that the handler still catches it.